The bootstrapper model exposes the earlier installation folder under a misspelled name, "PreviousInstallDirecory". The same misspelling appears in the bundle-variable constants and in every place that reads the property. The typo makes the code harder to search and easy to mistype. It should be spelled correctly everywhere, and installer behaviour must not change: maintenance, upgrade and directory-move logic should keep reading the same "PreviousInstallFolder" bundle variable.

The model's property resolves the "PreviousInstallFolder" engine string variable, or returns null when it is absent. The constant in BundleVariables carries the same misspelled name. In this view model the property is read in three places. The first two are when the detected package state is Present, for maintenance, and on the upgrade path, and both copy the previous directory into Model.InstallDirectory when it is non-empty. The third is the move logic, which compares the new and previous locations. The model also uses the property to find SeltaNo.exe and SeltaNo.exe.config under the old "bin" folder. Because this is a C# rename, every reference has to change together or the build breaks, so I rename the property, the constant and all callers in one pass.

I rename the identifiers only and leave the "PreviousInstallFolder" string untouched, because that string is the contract with the bundle and changing it would break detection of existing installs. I won't add an alias under the old name. It would keep the typo alive, and the compiler already lists every caller. I should still search for any binding or reflection that uses the old name as a string, probably in XAML. No new logic is involved. A test would confirm that the property still returns the resolved "PreviousInstallFolder" value, or null when it is missing, and that maintenance and upgrade still pre-fill InstallDirectory from it.